A part transfer that has just been saved cannot be deleted through the object that save returned. This happens both right after the insert and after an update such as adding a transfer-out comment. Saving that delete should remove the row, with no spurious concurrency conflict, so users can undo a transfer they just made.

After the insert and update paths read their output parameters, they reset the Original* properties and then set Crc32Property from this.FieldManager.GetChecksum(). CheckConcurrency instead compares against a checksum of the stored row. The object never reads back the part name, the unit or the stored dates, so its in-memory checksum cannot match the row. The next save, a delete here, then looks like someone else changed the record. I could try to read every one of those fields back so that GetChecksum agrees. That is fragile, because any column added later would break it again. I would rather take Crc32 from a DataPortal.Fetch of the same PartTransferID with the true flag, which is the value CheckConcurrency works from. The cost is one extra fetch per save.

In the insert path the fetch has to run after PartTransferID is loaded from the output parameters. The row also probably has to be visible to it inside the same transaction. Both the insert and the update path need the same fix. The test should save a transfer, delete it, save again and expect PartTransfer.Get to return ID 0. It should do this once straight after the insert, and once after a comment is set and saved, using the object that Save returned.